The Magazine method that reports whether an issue is a back number, meaning its sale has ended, is misspelled "CheclBacknumber". The typo makes the API awkward to find and read. It should be spelled correctly everywhere it is defined, called, or mentioned, and the build and tests should still pass.

The Magazine class exposes CheclBacknumber, which returns true when state_ is 0, meaning the issue is a back number. The misspelling is purely cosmetic, but it spreads to every caller. The form code uses it to count back numbers and to build the list of indices for the six-column grid. A comment near that grid repeats the misspelled name, and this test uses it twice: once in the loop that waits up to 300 iterations for the first magazine to become a back number, and once in the final assert.

I rename it to CheckBacknumber in place, without a deprecated alias. There is probably no outside consumer, and a compiler error will catch any call I miss. The comment mentioning the name gets the same fix. The test's behaviour is unchanged. It still pins down that after the game is driven forward, magazine 0 eventually reports itself as a back number. I still need to search the whole project for any remaining "Checl" text that the compiler would not catch.